Now that magic and melee targeting pick the nearest enemy in sight instead of the last one in the list, two game-scene tests are no longer reliable. The skill-B landing test and the boss-arena ally test should exercise only what they check, without other units interfering.

In the skill-B test, Reiji at level 3 taps BTN1 and the landing is checked. With targeting now going to the nearest unit, zombies probably head for the hero, the closest human, and knock him around, so the landing no longer comes out the same. I empty the world instead of loosening the assertions. I set _NormalCapacityCountPlayer and _NormalCapacityCountZombie to zero on every planet in _WholePlanetList, so nothing new spawns. I also deactivate every unit in _CurrPlayerList other than the hero, which clears whatever already exists.

In the boss-arena test, the main player must stay alive while the arena's next drops bring an ally. With the boss on the enemy side and nearest-target fire, he can probably die before the wait ends. I raise _MaxHP and _CurrHP to 100000 so he survives. The test still pins only the ally arriving, not how combat plays out.